When a saved Nanoleaf profile is loaded, the panel assignments do not show up on the panel buttons in the top view. Only the top-right button and the scroll-wheel directions pick up their saved mappings. Every ordinary panel looks unassigned even though its mapping exists. Loading should put each panel's mapping back on the button for that panel, the same way saving finds a button's mapping, so that what users assigned is what they see.

The loop walks each mapping and looks for the matching ButtonModel in every group. The top-right button and the four scroll-wheel directions are translated one by one. Anything else, apart from the two MW_Unassigned inputs, is matched by comparing ButtonKey with objMapping.DKMInput.ToString(). That works for fixed hardware keys, but panels are different. The top view names their buttons "Panel_<id>", and the save path finds a button's mapping by the panel id. A panel's DKMInput string is probably never "Panel_<id>", so the lookup comes back empty and the mapping is skipped for every group. I'll build the key from objMapping.IDInput.ID with the same "Panel_" prefix, so load and save agree on one identity.

The special cases keep their current branches and the unassigned inputs stay excluded. Mappings with no group holding that key are still skipped as before. I'll update the comment to say that every other input is a panel matched by id. The ButtonAssignmentScreenInterface using looks unneeded here now, so I'll drop it, in line with the using cleanup in the sibling files. A test should load mappings for a few panel ids and check that each lands on "Panel_<id>" and on no other panel. It should also check that the top-right button and wheel mappings still resolve, and that saving and then loading round-trips each assignment.